The accessors that expose a wrapper object's underlying PDF dictionary or array have confusing names such as DisconnectWindow and RebuildBookmark. Those names say nothing about what is returned. They should plainly say "the Cos dictionary" or "the Cos array", so that code storing these objects into catalog and collection entries reads correctly.

In this collection class, the Sort setter stores this.sortInformation.DisconnectWindow under PdfNames.Sort, and the Schema setter stores this.attributeDefinitions.RebuildBookmark under PdfNames.Schema. Both store null when the value is null. Each accessor returns the wrapped object's underlying dictionary, but the names are unclear and give no hint of that. The same meaningless names, along with TestToolbox, show up across the codebase. Elsewhere the code already uses CosDictionary, for example collection.CosDictionary[PdfNames.D], so that is the convention to follow, rather than something like a renamed method. Here I point both entries at CosDictionary, which keeps them live references to the wrapped dictionaries.

The wrapper types' accessors themselves have to be renamed too. Every caller probably needs updating: array-backed collections move to CosArray, and document information moves to InformationDictionary. The null branches stay as they are. A test should check that setting Sort or Schema stores the very same dictionary instance in the collection dictionary, and that assigning null clears the entry.